On the stock bill grid in the Inventory forms, editing a line keeps re-triggering its own change handling. Typing a material code, quantity or base quantity, or filling a value across several selected cells, writes values back into the row even when they have not changed. Each write re-enters the handlers and repeats lookups and flag updates. Entering a line and saving should settle cleanly, so an other receipt or issue bill can be keyed, saved, locked and posted, moving the balance exactly once.

Today the grid's cell-change handling writes back unconditionally. When several cells are selected, each one in the edited column gets dgv1.CurrentCell.Value, including cells that already hold it and the current cell itself. For rows loaded from the store, the handler (for rows after the first) and the handler near line 441 set dgvIsModify to true every time, even when it is already true. The material lookup writes get.ID into dgvMATERIAL_ID even when the cell already holds that ID. Each of these writes is a cell value change, so it probably re-enters the same handlers. The material lookup is the worst case, because rewriting its own column can start another lookup, and the name, unit and unit-name cells are overwritten again.

I want to keep the existing flow and only make these writes conditional. A write happens only when the new value differs from the current one. For the multi-cell fill and the material ID I compare with the static Equals, which handles nulls and boxed values. If a typed string is compared against a differently typed ID, the values simply count as different and the write still happens, which is the current behaviour. For the modify flag I test the cast bool before setting it. The other option is a reentrancy guard field around the handlers, but it would also suppress legitimate nested updates, such as the name and unit cells filled after a lookup. Skipping no-op writes removes the loop at its source without changing which cells end up with which values.

A test should drive the other in/out form end to end: add a line, enter the material, the quantity and the base quantity, and save. It should assert that exactly one line is stored. Then locking and posting should move the balance by the entered base quantity, and only once.